When the host opens a drawing and only then loads the plugin, the free commands need to work on that drawing the same way they do in a fresh session. Today the only check on this path loads the plugin with no document open and stops once the library folder is saved, so nothing confirms that Ten_FreeBlockOnSrf places blocks on a surface in an opened file. Blocks should land exactly at the points the user types, and the command should report how many it placed. That is the normal way a user works: open a floor plan, then place blocks on it.

The current test loads the plugin without credentials in an empty session, then sets and clears the library folder through Ten_FreeLibraryFolder and reads the path back from the plugin settings under "GaltaRia.LibraryFolderPath". It never opens a file, and it never places anything. The plugin may also tie itself to the active document when it loads, or when a document is created, but I still need to check the plugin code to see which. Either way, the order "open a file, then load" is untested, and that is the order users actually follow.

I'll turn the test into that real flow. It writes a small floor document with a planar surface named "Floor" and a one-polyline Block.3dm into the temporary library folder. It opens the floor with RhinoDoc.OpenDocument and only then loads the plugin. After the folder step, it runs Ten_FreeBlockOnSrf with the block path, scale 10, rotation 0, the Floor surface, and two typed points, 5,5,0 and 15,5,0. The floor is 20 by 10, so it fills the plan view. That matters because the second point must not be read as a click on the first block's label. I'll leave a comment saying so, because the geometry looks arbitrary otherwise. If plugin code has to change so that placement works on an opened document, I'll find that while making this test pass. I'll confine my claims here to what the test pins down.

The assertions cover three things. The command output must contain "Session Complete: 2 block(s) placed". The opened document must hold exactly two InstanceObjects. I map Point3d.Origin through each InstanceXform and order the results by X, so the check doesn't depend on insertion order. Each insertion point must lie within 0.05 of its typed point. That tolerance allows for projection onto the surface without hiding a block placed in the wrong spot.

Cleanup needs care. The floor file lives inside the library folder, and the opened document may keep it in use. So in finally I call RhinoDoc.CreateDocument before deleting the directory. That swaps in a fresh active document, which also keeps later tests from inheriting this one's objects. The test needs System.Linq, Rhino.DocObjects and Rhino.Geometry for the instance query and the points.